In the click-detection component, the fields that record when the mouse was pressed and released are called `tm1` and `tm2`. That makes the press-duration logic in `Update` hard to follow. The fields should have names that say what they hold, and behaviour should stay exactly as it is.

`OnMouseDown` stores `Time.time` in `tm1` and sets `clicked`. `OnMouseUp` stores `Time.time` in `tm2` and sets `unclicked`. `Update` then sets the public `delta` to `tm2 - tm1` only in the frame where `tm2` equals `Time.time`, and to 0 in every other frame. That way a release is counted only once. The logic works, but a reader has to trace both handlers to learn that `tm1` is the press moment and `tm2` is the release moment. I am renaming them to `downTime` and `upTime` so the `Update` expression reads plainly as release minus press.

Both fields are private and have no attributes, so probably nothing outside this class refers to them. I'll still do a quick project search to make sure. The public `clicked`, `unclicked` and `delta` keep their names, because other scripts or inspector settings may depend on them. I am keeping the exact-equality check against `Time.time` and the same-frame behaviour as they are, since this is only a rename. A test should confirm that `delta` equals the press length in the release frame and is 0 in the frames after it.